The pylon solver's list of arm counts (Narm) holds garbage after its first few entries: negative values, out-of-order numbers and duplicates. Arm counts should run cleanly through consecutive positive integers so that every candidate configuration the job evaluates is meaningful.

In PylonController, the arm counts are built as a hardcoded list, Narm. It begins sensibly at 2 and counts up to 8, then turns into noise: negatives such as -97, -63 and -99, positives that repeat or jump around (14, 64, 54, 52, 6 again, 12), with no order. These are passed, alongside Hlist, bList and Darm, toward the JobSolvePilon2 job, so the solver probably spends effort on arm counts that cannot exist, and a negative count could break sizing or indexing downstream. That part still needs checking. The clear intent is a steady run of consecutive counts.

I'll keep the list the same length, 24 entries, and make it 2 through 25 in order, so anything sized from Narm.Count stays the same. Building it with a loop or Enumerable.Range would also work, but a literal list matches how the neighbouring lists are set up and keeps the change small. A test should check that every Narm value is positive, strictly increasing, and covers 2 to 25.